Saving or removing an archive group can wipe out every other saved group. If the store file exists but can't be read at that moment, for example because it is locked or an I/O error occurs, the update goes ahead as if there were no groups and rewrites the file. The user's saved groups are then lost. A read failure like this should leave the file untouched.

Both Save and TryRemove start by calling LoadAll().ToList(), change that list, and write the whole file back. LoadAll probably returns an empty sequence whenever the read fails, which is fine for display but wrong before a write. An unreadable file looks the same as a missing or empty one, so the write that follows replaces all stored groups with just the one being saved, or with nothing. I don't want to change LoadAll, because its callers probably depend on it never throwing. Instead I'll add a private loader used only on the update path. It returns an empty list when the file doesn't exist, the parsed list when the file deserializes, and null when reading the file throws. On null, Save returns the stored entry without writing and TryRemove returns false.

Content that is not valid JSON (a JsonException) is a different case. Refusing to write there would block saving forever, so I treat it as empty and let the next write replace it. A JSON null deserializes to null, so I map that to an empty list too. The read-modify-write race described in the existing comment remains. Tests should cover four cases: a locked or unreadable file stays byte-for-byte unchanged after Save and TryRemove; a missing file produces a new file containing the entry; corrupt JSON gets overwritten; and removing an existing id still works.